The annotation command tests cover linear dimensions and dimension styles. They do not check that DIMCONTINUE and DIMBASELINE chain from the last dimension placed. They also do not check that DIMRADIUS measures a circle's radius, or that DIMANGULAR reports the angle between two picked lines. A regression in any of these commands could go unnoticed. Tests should confirm that each one produces the geometry and reported value a drafter expects.

The test class drives a LenhPhien session with Run(...) and command inputs, then inspects entities through All<CadDimension>() and messages through Said and Log. It has tests for DIMSTYLE and earlier cases but nothing for the chained or non-linear dimension commands. I'll add two facts in the same style. The first places a DIMLINEAR from (0,0) to (1000,0), then DIMCONTINUE to (2000,0) and DIMBASELINE to (2500,0), with empty inputs to finish each. The continued dimension should start at (1000,0), the previous end. The baseline one should also start at (1000,0), because the last dimension's start is then the continue's start. Its dimension line should sit further from the geometry, so a lower Y than the second dimension's. The test pins exactly that.

The second draws a circle of radius 500 and an L-shaped pair of lines, then runs DIMRADIUS and DIMANGULAR. I check that exactly one dimension has IsRadius set and that its Start-to-End length equals 500 within 6 decimals. I also check that exactly one is angular and that the log says "90°". The log goes into the failure message so a wrong angle format is easy to diagnose. Whether the picks at (500,0) and (1000,500) resolve to the two lines depends on the selection code, which still needs a look.